The DVD menu finalization worker signals cancellation by returning a bare -1 from several checkpoints, and the DoWork handler compares against that literal to decide whether to set e.Cancel. The same magic number also serves as the cancel code in the burn and transcode workers. Nothing ties these values together, so a change in one place can silently break cancellation detection somewhere else. The cancel result should be named and checked in one consistent way, and cancelling a build must still be reported as cancelled.

Right now FinalizeContentTask checks thisWorker.CancellationPending at several points: after moving the menu background video into place, inside the bookmark loop, before generating menus, after MenusCreated, and inside the loop over MenuPages. At each point it returns -1. backgroundWorker_DoWork then tests the result with == -1 to set e.Cancel. The return value and the check are two separate literals that only match by convention. The burn and transcode code use -1 for cancellation the same way.

I'm replacing each of those returns, and the comparison in DoWork, with a named FINALIZE_CANCELLED. This matches the BURNTASK_CANCELLED and TRANSCODE_CANCELLED names being used in the burn and transcode code. I could have used one shared constant for all three. But each worker has its own result space. The transcoder in particular mixes its cancel code with real process exit codes, so separate names keep each meaning local. The constant's declaration also has to be added. It should keep the value -1, so that any caller that still checks the raw number, which I still need to search for, keeps working.

One edge case: any other path that returns -1 for a non-cancel failure would now count as cancelled. That was already true, but the name makes the assumption explicit, so I should check the method's other return sites. A test should start the background build, set CancellationPending at one of the checkpoints, and assert that RunWorkerCompleted sees Cancelled as true. A separate test should check that a normal finish is not flagged as cancelled.